Histograms with more than one group don't get their per-group styles from the default record. The histogram defaults set up only one symbol group, so Group and Value are sized for it alone. A histogram of three groups, which is the editor's example group count, drawn in overlay with bars filled by group (FillColorSource 1) therefore has no default styling for its later groups. Each group should carry its own default fill, as the scatter plot does for up to 100 groups, so that multi-group histograms draw each group's bars in that group's colour.

ApplyHistogramDefaults sets NumSyms to 1 and copies it into Symbols.NumGroups. The comment there says that with NumSyms = 1 the fill loop touches only Group(0) and Group(1), so only Case 0 and Case 1 run. The remaining cases are reached only when NumSyms is raised, and Group and Value grow along with it. That is the cause. The per-group defaults already exist in the case arms, but a histogram never gets past the second one. Once HP.NumGroups goes above that and FillColorSource picks the fill by group, the later groups probably index into arrays that were never sized or filled.

I could size the symbol arrays from HP.NumGroups at draw time. I would rather match the scatter plot and give the histogram defaults one symbol group for each of up to 100 groups, setting NumSyms = 100. The existing loop and the NumGroups copy then size and fill everything, and the draw path needs no special cases. I'll reword the comment to describe this. The per-group cases beyond 1 now run, so their contents need a look to confirm they fill sensible values. The defaults may also read shared style state. For that reason both histogram tests, including the existing legend-colour one, should call PlotParameterReader.ApplyDefaultStyles before ApplyHistogramDefaults, so the result doesn't depend on test order.

The new test builds a three-group overlay histogram (HistoType 0) with FillColorSource 1 and five bins over 0 to 10. It sets Group(3) to a solid blue fill, computes the bins from four values, draws into a small bitmap, and checks that the pixel at (100,100), inside the bar for the last value, comes out blue. That confirms the highest-numbered group's defaults exist and are used for its bars.